The UI tests drive Form1 inside a single test process. Static state from one test leaks into the next, so results depend on the order the tests run in. New tests for printing the start list, barcode labels, start-number actions and the scanner also need a quick way to create an empty team list and open the results view. Each test should start as cleanly as a freshly launched program.

Right now `starten()` only constructs Form1, shows it and pumps events. Form1 keeps much of its state in non-public static fields, for example `bereit` and `inch`, and probably things like `barcodeActive` or `wkId`. xUnit runs many facts in one process, so whatever an earlier test set stays in those fields. The print and scanner tests would then depend on leftovers. Before constructing the form, I reset every non-public static field that is neither const nor readonly to its type's default value, using reflection. A hand-written list of fields would go stale whenever Form1 gains a new static. Defaults are wrong for fields that have real initializers, so I restore those afterwards: `bereit` goes back to true and `inch` to 25.4f. Any other static with a non-default initializer still needs a look, because the blanket reset would zero it.

The new tests all begin the same way. So I add `neueListe`, which drives the real "new empty team list" dialog through `btnWettkampf`, `rbTeamlistEmpty`, `tbTeamlisteBez`, `nudFirstStartNo`, `nudTeamsCnt` and `btnTeamlistNewSave`. I also add `wettkampfStarten`, which clicks `tsBtnWkStart` and pumps events. I set the first start number before the team count, in the same order a user would fill in the dialog. The tests should pin down that start numbers begin at the requested value and that state no longer leaks between runs.